On traffic cars, the CarControl behaviour does not work in Free, Traffic or Drift modes. The brake light does not follow the car's own braking or reversing, the side sensors do not report obstacles, and exceptions appear in the log. AI cars should show correct brake lights and detect obstacles just as the player's car does.

Right now Awake only fetches the RCCCarControllerV2 reference inside the `if (player)` block. A traffic car therefore keeps a null `carControl`. Any per-frame code that reads it, probably the brake light driven by `frenIsik` from brakeInput and reversing, throws a null reference. That probably also stops the obstacle-sensor logging in the same update from running. Start has a second fault: in Free, Traffic and Drift it disables `highSpeedText` and `highSpeedSoreText` for every car. Those texts are wired up only for the player, so on a traffic car this throws too.

The smallest fix is to fetch the controller for every car, before the player check. The HUD lookups for RPM and KMH should stay player-only, because a traffic car has no reason to touch the UI. In Start I gate both mode branches on `player` rather than null-checking each text, because the texts belong to the player by design. I still need to check the rest of the per-frame code for other player-only fields that traffic cars touch. A test should load Traffic mode and set the traffic car's brakeInput. It should then assert that the brake light's `_Intensity` follows it, including while reversing with no brake input. It should also confirm there are no exceptions and that the left and right sensor logs fire when the player is placed beside the car.